There is no test showing that process alert messages survive a round trip through document storage when the store is the admin database. Alert messages carry process and process-instance references. If the admin schema, or the storage layer on top of it, drops or mangles them, alerts lose their link to the process that raised them. I want a regression test that saves a process alert message against a database built from the admin schema and reads it back intact.

The storage tests in this class exercise InsightDirectDocumentStorage with documents like Parameter. They check saving, batch saves that fail on an over-long value, and loading back. Nothing covers a ProcessAlertMessage, which lives in the AlertMessages data definitions. Nothing covers a store created from the admin schema either. Alert messages probably belong in the admin database, so I want a fresh TestDatabase. I run the MySql schema scripts Admin.sql and then Repository.sql into it from the Schema folder under the test's base directory. That way the test mirrors how that database is really set up, rather than reusing whatever database the other tests share. I still need to confirm that those script files are copied to the output directory, and that running both against one database doesn't conflict.

The message needs distinct Guids for Id, AlertId, ProcessId and ProcessInstanceId, plus a name, so any mix-up between fields shows up. I save it with one storage instance as an AdministratorUser. I load it with a second instance on the same connection, so nothing is served from in-memory state. The assertions pin down ProcessId and ProcessInstanceId, the fields that tie an alert to its process. Both go through the save and load path. The database is disposed at the end of the test.